The patient attachments control in the paraph project does not compile, so the project cannot be built or run. Its Windows utilities import points at a namespace the solution no longer provides, and the current user's ID cannot be read where an attachment is added or edited. It should build again, and saved attachments should still record the current patient and the logged-in user.

The control imports BRAVIREN.UserAuthentication.Codes and then writes UserAuthentication.CurrentUser.ID when it fills in EditingAttachment after the add and edit dialogs close. The code sits inside namespace BRAVIREN.DoctorsOffice.Paraph.Controls, so C# resolves the simple name UserAuthentication by walking outward through the enclosing namespaces before it looks at the using directives. It probably finds the namespace BRAVIREN.UserAuthentication first and never reaches the class, and a namespace has no CurrentUser. Its other import, Arya.Windows.Utils, names a namespace the build no longer supplies. The utilities now live under Melbenex.Windows.Utils, the same kind of namespace realignment that moves the PA.* imports elsewhere to BRAVIREN.*.

I qualify the name as UserAuthentication.Codes.UserAuthentication.CurrentUser. That resolves through the enclosing BRAVIREN namespace and needs no new alias. A global:: prefix or a using alias would also work but is noisier. Both the insert and the update paths need the same fix. The check is that the project builds, and that adding or editing an attachment stores FileID as the patient's ID and UserID as the logged-in user's ID. Other files that use the same bare UserAuthentication name still need a look.